Three property setters in the registry controller (the active flag, the default plugin, and the react-on-lift option) persist their value in a needlessly long-winded way. They use throwaway locals, and one local shadows the enum type's own name. This makes the setters hard to read and inconsistent. Each setter should express its write directly, with behaviour unchanged.

Each of the three setters copies Instance into a local RegistryController. It then declares a local named eRegKeys of type eRegKeys holding one enum member, turns that into a string key, and turns value into a second string, value2. Only then does it call WriteCurrentUserKey(key, value2). The local that shares the enum's name is the worst part. Within that scope a reader has to work out whether eRegKeys means the type or the variable. None of the intermediates is used again.

I'll collapse each setter to a single call, Instance.WriteCurrentUserKey(eRegKeys.X.ToString(), value.ToString()), using Active, DefaultPlugin and reactOnLift respectively. The reactOnLift setter keeps assigning _reactOnLift before the write. The key strings, the value strings, and the order of evaluation stay the same, so what lands in the current-user registry should not change. A test can set each property and check that the expected key name and stringified value are written. For ReactOnLift, it should also check that the backing field still updates.